The scalar, 2D vector and 3D vector writers can only be built around one particular PSXML writer, and nothing in them says which element names their values go under. That makes them awkward to set up once from the data-type settings and reuse. Each should be constructible from the data-type settings alone and carry the element names for its single-value and array forms, the way the string reader now does.

Right now PsxmlDTScalarWriter, PsxmlDTVectorWriter and PsxmlDTVector3dWriter each take a PsxmlWriter plus a PsxmlDT. They hand the writer and a formatting lambda to the PsxmlDTWriter<T> base. The lambda formats with dt.ScalarFormat under the invariant culture. The element names they write under are not part of these types at all, so they are probably fixed somewhere else. Tying each instance to one writer is the real limit. The string reader is being given a constructor that takes only the PsxmlDT and passes its names, "st" and "sta", to the base. I want the writers to match that pattern.

So each writer takes only the PsxmlDT. It passes its element name, its array element name, the same formatting lambda and the dt to the base. The pairs are "s"/"sa" for scalars, "v"/"va" for 2D vectors and "v3"/"v3a" for 3D vectors. The formatting itself stays exactly as it is. The PsxmlDTWriter<T> base constructor has to change to accept this shape, and every place that built these writers with a writer argument needs updating. I still need to find those call sites. A test should write a scalar, a vector and a 3D vector, plus an array of each. It should check that the element names match the pairs above. It should also check that the numbers still follow ScalarFormat under the invariant culture.